The runner zombie's setup and collision code is hard to read. Pi is written as a raw float literal, the near-vertical threshold for bridge contacts is written as 0.900000f, the collision tag is copied into a throwaway local before the switch, and the spike branch stores its vertical distance in a variable called `num`. I want this code cleaned up so its intent is clear at a glance. Gameplay must stay exactly the same: the same rotation, the same bridge ceiling and floor decisions, and the same spike offsets.

At startup the runner turns its bone animation child half a turn about the world up axis using the literal 3.14159274f. That is simply pi as a float, so `Mathf.PI` gives the same value and states the intent. In the collision handler, `collision.gameObject.tag` is copied into a local `tag` that is declared and assigned on separate lines and used only once. Switching on the expression directly removes that noise without changing which case is taken. The bridge_flag case compares the contact normal's y against -0.900000f and 0.900000f. Writing these as 0.9f gives the identical float, so the `<=` and `>=` bounds are untouched. A side hit still calls neither `CollideCeiling` nor `CollideFloor`.

In the tile_SpikeVertical case, `num` holds the absolute vertical distance between the spike and a point 5 above the runner, and it is compared against `_tempWynikY`. I considered giving it a fresh English name. I chose `wynikY` instead, because it matches the field it is compared with and makes the pairing obvious. I am keeping the existing explanatory comments and both `ObjectsOffset` calls as they are. This is purely a naming and literal cleanup.

Nothing else should need to change, since every replacement gives the same value or the same control flow. A test should pin down that behaviour is unchanged at the edges. A bridge contact with normal y exactly -0.9 still triggers the ceiling handler, and one with y exactly 0.9 still triggers the floor handler. A normal in between triggers neither. For spikes, distances just below and just above `_tempWynikY` must still pick their respective offset branches. The animation child's rotation after setup should also be the same half turn as before.